In the Facebook invite handling of the activity module, the local holding the split pending invitees is just called `temp`. It is used many times across the merge loop, so a reader can't tell at a glance what it holds. Give it a name that says it holds the temporary invite users. Behaviour must not change: the same merging into the friend and already-invited lists, and the same removal from the invitable list.

Right now the method splits `ActivityMode.Instance.TempInviteUsers` on the "#@$" separator and drops empty entries. It loops over the result and adds each name to `friends` and to `haslist` if it is not already there. It also removes the first entry in `InvitableFbfriends` whose `name` matches. All of this goes through a local called `temp`, which sits next to `arr` and `has_list`, and in that loop it is the least telling name. I'll rename it to `tempInviteUsers` so it echoes the property it comes from. I'm only renaming. I'm not tidying the other names like `arr` or `has_list`, and I'm not restructuring the loop, because the goal is to make this one local readable without touching behaviour.

Every use is inside this method: the split, the loop bound, the two Contains/Add pairs, and the comparison in the inner loop. It's a local, so nothing else in the project can refer to it. All those uses have to change together, or the code won't compile. There is nothing new to test. The existing invite flow should give identical lists before and after, and a successful compile is the main check.